Tests that host the server through the shared test factory already keep the market feed on a closed local port. The cloud-backup and licence panel address is still left at its configured value, so a server started in tests may contact the real outside panel. The client tests are also moving to run against this real server, which makes the gap matter more. Every server started in tests should stay offline and deterministic, with no panel traffic leaving the machine.

Today `ConfigureWebHost` sets only the content root to the temp `Root` and overrides `HaremMarket:FeedUrl` with `FeedUrl`. That defaults to a closed loopback port, port 9, so no test touches the outside feed. `CloudBackup:PanelBaseUrl` is not overridden, so the server keeps whatever address its configuration supplies. Any code path that calls the panel could reach the real service during a test. That is slow and flaky, and a test should not cause it. The client tests are about to start this factory on a loopback port instead of using a fake center, so more tests will boot the full server.

I'll point `CloudBackup:PanelBaseUrl` at the same closed loopback address with another `UseSetting` call, matching how the feed is handled. Connections there should be refused quickly rather than hang. Unlike `FeedUrl`, I'll use a fixed value rather than an init property, because no test needs a different panel yet. I'll also mention the panel in the `FeedUrl` summary comment. I still need to check that the server's panel client handles a refused connection without breaking startup or page loads. Tests that boot the factory and open pages, including the client tests, should keep passing with no outside network.